A beam fired at a shallow angle drifts off its aim. Over short ticks it runs straight along one axis, because the smaller component keeps truncating to zero pixels. The beam should hold its firing angle at every angle, just as the alien beam is being fixed to do.

Right now each update takes TicksElapsed / 4 as the step and adds (int)(Math.Cos(angle) * ticksSince) to X and the Sin counterpart to Y. Truncating each axis on its own throws the fractional part away on every tick. When the steps are small at a shallow angle, the minor axis gets zero tick after tick, so the beam slides along the major axis and visibly bends away from its aim. The code already keeps a running distance in travelled, so I can have each axis move by the whole pixels of cos/sin times (travelled + ticksSince) minus the whole pixels at travelled. The fractions then add up across ticks and the beam holds its angle.

This keeps location as integers and needs no float position field. The alien beam's movement should get the same change so the two stay consistent. travelled still goes up by the full step, so lifetime does not depend on angle. A test should fire at a shallow angle over many small ticks and check that the position stays within a pixel of the ideal line. It should also cover negative cos/sin, because truncation goes toward zero there.